When a player is moving an army, whether placing reinforcements, moving in the Movement phase or moving after a battle, the game screen's text rendering does not say which units are in the army being moved. Someone reading the screen, or a test checking it, cannot tell what the current army panel holds. The screen should list that army's units while the panel is open.

The screen text currently writes the map areas, the battle, the fled units and the current player's hand. It says nothing about the army the current phase is moving, even though the game shows it in `gs.gc.currentArmyPanel`. The Reinforcements, Movement and Battle phases each keep that army in their own `currentArmy` field. I can reach it through `gs.phaseLookup[gs.currentPhase]` by casting to `ReinforcementsPhase`, `MovementPhase` or `BattlePhase`. I'll put that lookup in a small private helper that switches on `gs.currentPhase` and returns null for any other phase. That seems better than adding an interface to the phase classes just for a text dump.

I only print the line when the panel is active in the hierarchy and the army is non-null. A phase may keep a stale army after its panel is closed, so the null check alone isn't enough. Each unit is written the same way as the fled line, as count and type in words, joined by commas. The new line goes right after the battle section and before "fled:". A test should check that the "army to move:" line appears, listing the right units, while an army is being moved. It should also check that the line is absent once the panel closes or in a phase with no army.